When the program under test shows one of its own message dialogs (frmDialog), the test run stops and waits for someone to click a button. This blocks unattended runs of the layout, edit and other UI tests. Tests should run through these prompts on their own by taking the affirmative answer. They should also keep a record of what each prompt said. That way a test can check that no unexpected message appeared, or that a specific one did.

At present StartTests.StartUp sets the database connection strings, deletes error.txt and loads the settings and layout settings. Nothing in it deals with a modal frmDialog. When a code path the test drives pops one up, ShowDialog starts its own message loop and nothing closes it. A WinForms timer is the natural fix, because it ticks on the UI thread inside that modal loop. I'll keep one shared timer at 50 ms, create it lazily in StartUp and start it there. On each tick it looks through Application.OpenForms for the first visible frmDialog, records lblInfo.Text in a shared Messages list, and clicks the answer button. That button is btn2 when it is visible, which I take to be Yes on a Yes/No prompt, and btn0 otherwise, probably the plain OK. The click goes through the existing Click helper, which calls OnClick by reflection so the dialog's own handlers run. After one dialog is handled the loop exits, because clicking may change OpenForms while it is being enumerated.

StartUp clears Messages so each test starts with an empty record. Starting the timer again when it already exists does no harm. This auto-answer does not decline a prompt. Tests that need a different answer will have to take it over themselves, and the edit tests probably do that through their own helper. Tests can now assert that String.Join(" | ", Messages) is empty when a new layout is made, which pins down that no warning was shown.